An agent crossing an off-mesh link only finishes the crossing when some frame happens to land within 0.01 of the link's end. At a steady frame rate it can keep overshooting that point, so it never leaves the link and ignores later clicks. The crossing should complete reliably at any frame timing, and the agent should then walk to the next clicked destination normally.

The nav mesh test works around the problem. It alternates steps of 1/60 and 1/55 seconds, and its own comment explains why: the link completes only when a step lands within 0.01 of its end, which a constant step can keep jumping over. So the traversal code probably advances the agent toward the link end by a per-frame amount and tests for near-equality before completing the link. A steady step can overshoot, turn back and overshoot again, so it never hits that window. Widening the tolerance would just move the problem to other speeds and frame rates. I'd rather cap each frame's movement at the remaining distance, for example by moving toward the end point, and complete the link once the agent arrives, so arrival no longer depends on timing. I still need to look at exactly where the link handling lives.

The test should stop hiding the bug. It should use plain Engine.Step at a constant rate and allow fewer frames (180). It must see isOnOffMeshLink become true, end near (9, 1, 9), and finish with isOnOffMeshLink false. Then a further click to (9, 0, 6.5) followed by Run(2) must actually get the agent there, which shows it is not stuck on the link and pathfinding has resumed. The later carving and box part can use Run(4) instead of the alternating loop.